If one command to the line controller fails to write, every later command is refused as busy. The NG result also waits for the wrong echo, so it idles for about 2 s and reports failure. Both should behave correctly, because the test station stalls otherwise.

In the first method, bBusy is cleared only when PLCCom.Write succeeds. A failed write skips that block and returns with the flag still set, so each later call sees bBusy and returns 0 without sending anything. I am moving the reset so that it runs on both paths. The result method that writes "6", probably SetResultNG, copies its wait loop from SetResultOK and still looks for "5". A correct "6" echo is skipped, the loop runs its 20 sleeps of 100 ms, and the call fails. It should match its own code, "6".

The loop that waits for "3" clears bBusy on any reply, even one it then skips with continue. That frees the card while the method is still waiting. I will clear the flag only when "3" arrives. I still need to check that the timeout path after that loop clears bBusy too. The sibling adapter needs the same fixes. Tests should close the port so a call returns 0, reopen it, feed "6", and expect 1 in well under a second with "6" sent.